The time bar's top marker gives inconsistent results at the edges of the bar. Clicking the right end of the top row a second time shifts the selected time back by another hour. Dragging the top marker from the very start of the bar to the right end leaves the bottom marker at the bar's start instead of at the end of the first hour. Both should give the same time every time, and the drawing code should release the graphics objects it creates.

In the click handler, when the bottom marker sits on an hour boundary and the top marker lands at 0 or `oneHourSecondsNumber`, the bottom marker moves back one hour whenever `oldTopPointX` was the right end. That check is meant to undo the step taken when the top marker goes from the right end to 0. It also fires on a repeated click at the right end, where `spacingValue` equals the full hour, so each extra click probably moves the time back another hour. I will limit the undo to `spacingValue == 0`. The drag handler has a similar edge problem. Its rule of "leave the bottom marker where it is when it's on a boundary and the top is within a pixel of the hour's end" also catches `barMargin.Left`. So a drag from the start of the bar to the right end returns early, and the bottom marker never moves to the end of hour zero. I will exclude the bar's start from that rule.

These handlers create a `Graphics` object and never dispose it on either the early returns or the normal path, so I will dispose it on every exit. I will also use `Brushes.Black` instead of allocating a new `SolidBrush`. The tests should pin down two things. First, two right-end clicks followed by a bottom-row click raise 22:59:59, 22:59:59 and then 23:59:59. Second, a start-to-end drag on a 00:00–01:30 record raises 00:59:59.